Merging plug-in controller information into the control info document is fragile. When one plug-in controller entry has a TypeCode that already exists, the whole merge stops, so later valid entries are silently dropped. A null target info entry crashes the target merge. A change document with no TargetGroups node throws during the target-group merge. I want duplicates skipped individually, nulls tolerated, and a missing TargetGroups node handled the way the other merges handle a missing parent, so every valid plug-in contribution still lands.

Right now the controller merge loops over a plug-in's controller children and returns as soon as IsExistChildNode reports a duplicate TypeCode. That exits the method, so every later entry is lost, and the comment there says this outright. The fix is to skip just that child and keep looping, which means replacing the early return with continue. In the target merge, the loop over InfoProvider.GetTargetInfo() calls Attribute on each item with no guard, so one null entry throws. I'll treat a null item like an item with no unique-key attribute. The existing attribute null check then skips it. MergeTargetGroupElement takes the result of GetParentElement and later calls targetGroups.Add. The comment there says that, unlike the other merges, it has no null check and throws when TargetGroups is missing. An early return when targetGroups is null fixes that, and the comment needs rewording to match.

I'm not going to make the provider methods filter their own output. The loops are where the assumptions fail, and I'm not sure those methods are used anywhere else. Tests should cover three cases. A plug-in with a duplicate TypeCode followed by a new one should end up with the new one appended. A null in the target info sequence should be skipped without an exception. A change document with no TargetGroups node should leave the document unchanged and not throw.